Timed on-screen alerts, such as the "Simulation x10" notice, have no test showing that they actually expire. An alert created with a lifetime should be drawn each frame while its time lasts and then be dropped from the list. We want a UI test that checks this, so that a regression leaving alerts on screen for good, or hiding them too early, gets caught.

The UI tests in FrameUiTests run frames inside an ImGui context through InContext and Frame. Alert.DrawAll, which the main frame now calls, also draws load and fixed alerts, and those read the controlled vehicle and the camera of a running game. So I won't drive DrawAll. I'll call TimedAlert.DrawList directly with a cursor Y, a delta and the line height. Timed alerts expire against Program._playerTime, probably, so the test has to move that clock forward. It is a private static field, and so is TimedAlert.All, so I'll reach both through reflection instead of exposing new API just for the test.

The test clears the list first, since other tests may leave alerts behind. It creates one alert with a 2.0 second lifetime and draws a frame, and the count should be 1. Then it sets the player time to start plus 2.5 and draws again, and the count should be 0. This shows that expiry happens during drawing, not only on creation. Restoring _playerTime in a finally block keeps the global clock from leaking into other tests. Whether DrawList compares times with strict or inclusive bounds is something I should check, but 2.5 sits clearly past 2.0, so the boundary doesn't matter here. Adding System.Collections and System.Reflection covers the IList and BindingFlags usage.